BigNumber division and integer conversion break on ordinary inputs. Dividing by a longer number throws instead of giving 0. Quotients ignore sign. A zero divisor has no defined outcome. Large ints such as int.MaxValue convert wrongly, and reassigning a negative number from a positive string stays negative. Base-36 arithmetic should give correct results, and tests should cover these cases.

The division operator takes its first chunk with a Substring of the divisor's length. When the dividend is shorter, for example 5 / ZZ, that call throws. Its doc comment says the sign of the result is not set, and nothing checks for a zero divisor. I will clamp the chunk length with Math.Min so the loop is skipped and the quotient stays zero. I will throw DivideByZeroException up front, and divide against a non-negative copy of the divisor so the sign can be applied afterward. The quotient should be negative only when the signs differ.

Both the int constructor and Assign(int) build up exponentvalue as an int by multiplying by 36 until it passes the value, which probably overflows near int.MaxValue. Widening testNum and exponentvalue to long, and casting each digit back to int, fixes that. Assign(string) leaves Negative untouched on the positive branch, so I will reset it there. Separately, a subtraction result of "0" should not come out negative.

The tests should pin down these values: 5/ZZ gives 0, ±100/∓7 gives -E, dividing by 0 throws, 60466176 gives 100000, int.MaxValue gives ZIK0ZJ, and "-5" reassigned to "A" gives A.